The resource indicator component keeps its live resource count and its running state-check coroutine in fields named `tempCountResource` and `tempCoroutine`. Neither is temporary. The count is the remaining amount the indicator shows and decrements, and the coroutine handle is the single in-flight state check. The "temp" names mislead anyone reading or changing the refill, decrement and state-check logic. They suggest throwaway values when these are core state. I want the fields named for what they hold, with no change in behaviour: same counts, same label text, same coroutine start and stop rules.

Right now the component holds two private fields with "temp" names. `tempCountResource` is set to `countResource` at the end of the capacity calculation. It is shown through `SetCurrentTextCountResource` in `Awake`, reset to `countResource` in `UpdateCountResource`, and decremented in the state-changed handler whenever the target's current state is in `nameState`. `DifferenceMAxToValue` also reads it to report how much is missing from the maximum. `tempCoroutine` holds the handle from `StartCoroutine(CheckState(...))`. It is stopped before a refill and before a new check is started, so only one check runs at a time.

The problem is only the naming. Both fields persist for the life of the component and carry its main state. Calling them "temp" hides that the count is the value the player sees and that the coroutine is the one guarded check. Given the existing comments about ordering, such as capacity being computed before the first text update and the count being able to go negative, clear names matter for whoever edits this next.

I'll rename them to `currentCountResource` and `checkStateCoroutine`. Those names pair naturally with `countResource`, the maximum, and with the `CheckState` coroutine method. I'm not reshaping the logic: no clamping the count at zero, no merging of the stop-and-start pattern into a helper. Doing either here would mix a behaviour change into a pure rename. Both fields are private, so there is nothing outside this class to update. Any serialized data is unaffected too, since neither field carries `[SerializeField]`. I still need to grep the project for the old names in case an editor script or a reflection-based lookup refers to them by string, though that seems unlikely.

Every use has to move together. That means the initial text set in `Awake`, the subtraction in `DifferenceMAxToValue`, the stop, reset and text update in `UpdateCountResource`, the decrement, text update, `<= 0` check, stop and start in the event handler, and the final assignment after the capacity switch. Missing even one would fail compilation, which is a useful safety net for a rename.

Behaviour should be identical, so any existing tests still apply unchanged. If I add anything, it should pin down three things. After `Awake` the label shows `countResource`. Each matching state change lowers the shown value by one and can go below zero. `UpdateCountResource` restores the full count and stops any pending check. `DifferenceMAxToValue` should also return zero right after a refill.